When a sequence preset assignment sits under a contact closure input sensor connection or a keypad button, the validation warning puts the container's path into the main error message. The reason message gets no arguments at all. So the reason text cannot name the sequence or where it is used, and the headline carries location detail that belongs in the explanation. The CCI and button cases should give a short headline naming the sequence, and a reason that names both the sequence and the container's path.

In this business rule, a sequence preset assignment is checked by looking for an ancestor of type ContactClosureInputSensorConnection, then Button. Each case builds a ValidationError. The error message is formatted with i18nSequenceErrorMessageStringId, the assignable object's name and the container's Path.UserUnderstandablePath. The reason string, i18nSequenceCCIReasonMessageStringId or i18nSequenceButtonReasonMessageStringId, is fetched with null arguments. The comment says all three cases share one error key with the sequence name first, but where the location goes is wrong. The reason text cannot say which sequence or which button or sensor it means.

For the CCI and button branches, I'll pass only the sequence name to the error key. The reason keys will get the sequence name followed by the container path. That matches what a reason string ought to explain. It also means the CCI and button branches pass the shared error key only argument 0. I'm leaving the fallback preset-assignment branch as it is. It still passes the path to the error key and null to its reason key. Whether it should follow the same pattern needs a separate look, because its reason string may not take placeholders.

The resource strings for the CCI and button reason keys probably need {0} and {1} placeholders added. If the error string has a {1}, it needs removing or it will render oddly. I'll check the string tables in every locale. A test should build a preset assignment under a keypad button and one under a CCI connection. It should assert that the error text has the sequence name but not the path, and that the reason text has both.